Many repository methods in the Material and related infrastructure code store a query or command result in a throwaway local and then return it on the next line. The locals are often misleadingly named: `strsql` or `strsql2` hold a row count, a list or a boolean rather than SQL text, and `list` sometimes holds a `bool`. This makes the data-access layer harder to read and review. The goal is to clean up these methods so each returns its result directly, with no change in behaviour, queries, parameters or return values.

In the product repository, methods like `GetProductList`, `GetWorkOrderList`, `Insert`, `DeleteProduct`, `GetOptionProduct`, `UpdateProductOption`, the serial and pallet code rule updates, `GetProductByFamilyCode` and `UpdateProductFamilyCode` all build a query, run it through `Db` (`SqlQueryable(...).ToList()`, `Ado.ExecuteCommand`, `Ado.SqlQuery`, `Insertable(...).ExecuteCommand()` or `Queryable(...).Where(...).ToList()`), put the result in a local, and return that local right away. Nothing else reads the local. The names are the real problem. `strsql` is correctly used for SQL text in most methods, but in `Insert` it holds the integer from `ExecuteCommand`. `strsql2` holds lists and booleans. A reader who sees `strsql` expects a string, so these names slow down review of the data-access code.

I have two options: rename each local to something accurate, such as `rowsAffected` or `products`, or remove the local and return the expression directly. Renaming keeps a variable that adds nothing, because none of these methods log, branch on or transform the value before returning it. Returning directly is shorter and cannot drift out of sync with the value later. I also considered turning the one-liners into expression-bodied members. That is a larger style change and would read oddly next to the methods that still need a `strsql` local for the query text, so I keep the block bodies and only collapse the final two statements.

I need to keep the semantics exactly. Every call still runs once and in the same order, after the SQL string is built. `ToList()` still materializes the results before returning, so no deferred query escapes the method. The `> 0` comparisons stay attached to `ExecuteCommand`, which means `DeleteProduct`, `UpdateProductOption`, `UpdateProductSerialCodeRule`, `UpdateProductPalletCodeRule` and `UpdateProductFamilyCode` still return `true` only when at least one row is affected. The `?? ""` fallbacks for `serialCodeRule` and `palletCodeRule` stay inside the parameter objects. The SQL text, the parameter names and the parameter values stay exactly as they are. The locals that really hold SQL text (`strsql` for the query string) remain where they are used.

The same pattern shows up in sibling repositories. It appears in the part-attribute queries and `AddPartAttr`, where a `bool` was named `list`. It also appears in the work-order grade binding and process repositories' `GetDataBySql`, `DeleteProcess` and `AddData`, the family repository's `Insert` and `DeleteDfFamily`, the workstation and separator-position queries, `GetCheckDataByWks`, `GetAttributeList` and the pack-rule lookup. I apply the same mechanical change everywhere so the style stays consistent. Other repositories not touched here probably have the same habit and still need a look. Comments such as the one on `GetCheckDataByWks` describing exact `wks_id` matching stay accurate, because the query does not change.

One small cost is that there is no longer a local to put a breakpoint on to inspect the return value. Modern debuggers can show the return value of a method anyway, so I accept that. Return types are unchanged in every method, including the `List<object>` returned from `SqlQueryable<dynamic>`, so callers need no edits.

For tests, I want to pin down that behaviour is identical. For each of `DeleteProduct`, `UpdateProductFamilyCode` and the code-rule updates, the result should be `true` when a matching row exists and `false` when none does. `Insert` should still return the affected-row count. `GetProductByFamilyCode`, `GetProductList` and similar queries should return the same rows for a given code, and an empty list when nothing matches. A null `serialCodeRule` or `palletCodeRule` should still write an empty string.